Sketch coordinates on the top and right planes are mapped to the wrong model axes. A point sketched on the top plane lands at +Z instead of -Z, and the right plane swaps and misorients its axes. As a result, holes, ribs and profiles placed from sketch coordinates end up in the wrong place. The mapping needs to match SolidWorks' real plane orientation.

Right now the method lowercases the plane name and matches "top" or 上视, mapping sketch (x, y) to (x, 0, y). It matches "right" or 右视 and maps to (0, x, y). Anything else falls back to (x, y, 0). In SolidWorks, the top plane's sketch y runs along -Z, so the sign is wrong. On the right plane, sketch x runs along -Z and sketch y along model Y, so both the axis assignment and the sign are wrong. The fix is to return (x, 0, -y) for top and (0, y, -x) for right. The front-plane fallback stays as it is.

Any caller that passes sketch coordinates computed under the old mapping now lands elsewhere. The right-plane boss and rib tests therefore need their points re-expressed, for example CenterXMm = 5 instead of CenterYMm = -5. A new test should pin the top plane's sign. The test is a countersink at sketch (20, -10) on a block hanging below the top plane, and its entry edge should be found at model (20, 0, 10).